In the document-management evidence upload, the submit routine holds needless temporary variables. It copies EntryNumeroManifiesto into a local before splitting it, and it declares the serialized JSON as empty before assigning it. This clutters the code. It should be tidied without any change in behaviour, matching cleanups elsewhere in the view models.

Right now the method copies this.EntryNumeroManifiesto into managementString only to call Split(' ') on it. It also initializes dataJsonSincronizacion to String.Empty and then overwrites it straight away with JsonConvert.SerializeObject(eventoAdjunto). Neither step does anything. They are redundant assignments that code analyzers tend to flag, and they make the method harder to read. I'll split the property directly and declare the JSON string at the point where it is serialized. This is the same pattern I'm applying to the other GestionDocumental view model and the Mantenimiento one, so the codebase stays consistent.

Behaviour must stay identical. If EntryNumeroManifiesto is null, Split still throws inside the same try block as before, because the copy never guarded against null. No extra null check belongs here, since that would change behaviour in a refactor. Nothing outside the method depends on these locals. Existing tests of the upload flow, both with a connection and without one, should still pass unchanged. A regression check only needs to confirm that the same serialized payload and manifest substrings are produced.